The sync transport no longer matches the shared interface enums it depends on. Those enums now spell their members differently: the warning log level is `LogLevel.Warn`, the initial-load exchange mode is `DEMode.InitialImport`, and the same applies to the info level, the services mode and the audit event types. Code in this component still uses the old names, so it does not build. It needs to use the current names while behaving exactly as before. Warnings should still be logged as warnings, and the initial mode should still skip hash filtering. Until this is fixed the transport cannot be shipped with the current shared libraries.

This file reports every soft problem through `_transport.Log(LogLevel.Warning, ...)` or `LogAdapter.Log(LogLevel.Warning, _transport.Name, ...)`. The cases are duplicated objects queued in `rowsToDelete`, dates that fail to parse against `SyncDateFormat` or `SyncDateFormatForRegisters`, a missing main table, and a missing field. They also include an empty outercode, where every column of the row is dumped as well, a too-long outercode, and a missing hash column in the outercodes table. The hash-skip summary and the four `CheckFieldHasValueMessage` variants are warnings too. Separately, `FilterByHash` returns early when `_transport.CurrentDeMode == DEMode.Initial`, so in initial mode nothing is filtered by hash.

The cause is outside this file. The shared `LogLevel` and `DEMode` enums now name their members `Warn` and `InitialImport`, so `Warning` and `Initial` probably no longer resolve and the project fails to compile. Nothing about the logic is wrong. Only the names have to follow.

One alternative is to add `Warning` and `Initial` back as aliases on the shared enums. That would keep this code compiling with no edits. I prefer not to: two names for one value would spread across the codebase, and the rename was evidently meant to settle on one spelling. Renaming the references here is mechanical and keeps each call site's meaning readable. A blanket text replace is also risky, because "Warning" and "Initial" can appear in resource keys or comments. So I change only the enum member accesses and leave the resource keys under "solriTor" and the comment text as they are.

The point I must hold to is a one-to-one semantic mapping. Every former `Warning` becomes `Warn` and not some other level, so nothing is promoted to an error or demoted to info. That includes the per-column dump inside the try and inside the bare catch, which keeps logging the column with an empty value. The `FilterByHash` guard must map to the mode that means the first full load. If it pointed at any other mode, initial imports would start dropping records whose hash matches. The `Error` calls here keep their name, and the format strings and their arguments stay the same, so the log text does not change.

The same rename reaches other files. The tasks processing code compares against `DEMode.Srv`, which becomes `Services`, and it also logs warnings. The confirmation handling uses `LogLevel.Message`, which becomes `Info`. It also raises the audit events `SendingConfirmationData` and `GetConfirmationData`, which become `Audit_Type_Send_Confirmations` and `Audit_Type_Get_Confirmations`. These have to change together with this file or the assembly still won't build. Other uses of these enums elsewhere in the project probably also need a look, and the compiler will point at any that remain.

Tests should confirm that the project builds against the current shared interfaces. `FilterByHash` should return without touching the data when the mode is `InitialImport`. In another mode, a missing hash column should log a warning and return. Repeated objects should still all but the last queued for deletion and each logged at warning level. An empty or too-long outercode should make the check return false after logging warnings. Capturing the log level through a stub transport or log adapter would show that the levels are unchanged.